In the method that builds the article table for an Easytax prescription check, the matched FiveRx difference record sits in a local named just `f`. That name says nothing about what the record is, which makes the lookup and the position loop harder to read and maintain. It should have a descriptive name, and behaviour must not change.

The method adds the columns Artikel, Packungen and Taxe to a DataTable. It then looks up the first entry in listOfFiveRxDiffData whose muster16Id equals transaktionsNr and stores it in `f`. If that entry exists, the method walks `positionen(f)`, counting positions and acting on entries with a positive pzn. The one-letter name forces a reader to go back to the lookup to know what is being iterated. I'll rename it to `diffDaten`, which fits the German naming used elsewhere in the method.

This is a pure rename inside one method. All three uses change together: the declaration, the null check and the argument to `positionen`. The new name probably clashes with nothing in scope, but the compiler will confirm that. The null handling, the loop and the table columns stay the same, so existing tests on the table contents should pass unchanged. No new test is needed.